Exporting the Smart List overlay grid to Excel produces a wrong sheet in two situations. Negative amounts lose their minus sign when exporting without currency symbols, so -$75.25 comes out as 75.25. Footer summaries such as Count or Sum land in the sheet's first columns in the order they were chosen, not under the columns they belong to, and this gets worse once columns are reordered or hidden. Integer columns also read the wrong value for their currency part. The sheet should match the grid: signs kept, each footer under its own column.

The exporter takes each decimal cell's currency symbol from the sibling formatted column by removing digits, dots and commas with a regex. For a negative cell like "-$75.25" that leaves "-$", not "$". The cell still contains that string, so the formatted text is exported. When symbols are turned off, though, the code replaces "-$" with nothing and the minus sign disappears with the symbol. The result is also written into CurOfNumFmtString on every decimal cell. So whatever the last decimal cell was decides what the footer rows later strip out. I want the minus sign added to the regex's removal set, and the symbol kept in a local for each cell, so one negative cell can't change the footer handling. CurOfNumFmtString then stays the session's symbol, which the footer code still uses.

The footer loop writes each summary into column GridSummaryItemIndex + 1, which is its position in GroupSummary. That only looks right when the summaries happen to be added in column order and no columns are moved or hidden. The exporter already keeps ColumnIndexFromFieldName for the data columns, so the footer should look up its sheet column there by field name. If the field is missing, the column wasn't exported, and the summary should be skipped rather than pushed into some other column. I'd rather do the lookup than keep the positional index and try to correct it by counting hidden columns, because the map already knows where each exported column went. When the grid is refreshed, the group summaries are probably rebuilt, so I'll clear GroupSummary before setting the columns up again. Otherwise stale entries from an earlier refresh could produce extra or misplaced footers.

In the Dexterity script builder, Integer and LongInteger columns fetch the currency value with ListView_ItemGetData, and that ignores the column. They should use ListView_ItemGetCurrencySubitem with the column's index, the same as the currency column does. The existing data-script test already checks index 2. I'll add a check that index 4 uses the same call, which is probably the integer column in that fixture.

The snapshot export test captures the console, clicks the toolbar item, takes the path from the "Excel sheet written to " line, reads the file and deletes it, all inline. A second export test needs exactly the same steps, so I'll move them into a helper, ExportToExcel, that takes the form and the item text and returns the lines. The snapshot test then just compares against what it returns, and its expectations stay the same.

The new test runs on the overlay for both the with-symbol and without-symbol items. It moves Line Count to the front, hides Document Date, and chooses Sum on Document Amount and Count on Customer Number, in that order. The Sum is picked first on purpose: the old code would have put it in the first column. The expected rows include ADAMPARK0001 at -$75.25, or -75.25 without a symbol. The footer row starts with an empty cell under Line Count, then Count=4, then Sum=$17,155.25, a total that includes the negative amount. No column is left in the sheet for the hidden date column, and nothing is written there.